The branch lookup and the latest-attendance-date query in the data import code open database connections and never close them. On repeated imports, connections pile up until the pool runs dry. Both methods should release their connection when they finish, including when an error occurs.

Right now GetBranches and GetMaxAttendanceDate each create a SqlConnection and call Open on it, then build a SqlCommand on it. Only the data reader is wrapped in a using block. Nothing ever disposes the connection, so it stays checked out of the pool until the garbage collector finalizes it. If the importer runs these often, or an exception is thrown partway through, the pool can be exhausted.

The smallest fix is a C# 8 using declaration on the connection in both methods. It then disposes at the end of the method scope, including on exceptions. That keeps the one-line construct-and-open style and avoids re-indenting the bodies into using blocks. The language version needs to allow using declarations; I probably just need to confirm that. The SqlCommand objects also stay undisposed. That matters less, and I'll leave it. A test should call each method many times in a row and check it does not time out waiting for a pooled connection.